The room tests for the washroom, lobby and reception each build their trash and arrangeable items by hand, in nearly identical loops. The copies have already drifted apart in small ways, and any change to the layout has to be made in every room. The same setup should be written once and reused, so each room's build states only what differs: names, row, tag and drop handler.

Right now the washroom build fills scene.DropItems in a loop. Each trash sprite goes at x -7 plus 1.5 per index on row y 6 and gets the "WRDustBin" tag. Then ArrangeItems is built from Item5 and Item6 at x -1 and 0.5 on row 6, each with a matching SampleItem sprite at y -6 that carries a BoxCollider and WRItemDropHandler. The lobby repeats this with its own tag and ItemDropHandler. Reception does the same with a different trash row, 4.5, and eight items.

I'll put two helpers in the shared Rooms class next to Sprite. The first lays out trash along a given row with a tag. The second places draggable items from a starting x, each above its "Sample"-prefixed target that uses the given handler. One helper covering both would need too many parameters.

The washroom's positions have to stay exactly the same, since later asserts probably depend on them. With a start of -1 and a step of 1.5, Item5 and Item6 still land at -1 and 0.5. For reception, a start of -5.5 reproduces the old x values of -7 plus 1.5n. The existing tests pass unchanged if they still find every Sample item and tag.